When moving teachers to the recycle bin fails and the transaction rolls back, setRecycle can still return a nonzero row count. Callers then think teachers were recycled when nothing changed. A rolled-back call should report zero so callers can tell that nothing happened.

setRecycle copies the listed teachers from TeacherBasic into TeacherBasicRecycleBin and then deletes them from TeacherBasic, all inside one transaction. It keeps the copy count in reval. On any exception the catch rolls back and swallows the error, and reval is returned after the catch. So if the copy succeeds and the delete then throws, the caller gets the copy count even though the rollback undid everything. The summary comment even documents this: the value returned is whatever reval held at the time of failure.

The smallest fix is to set reval to 0 in the catch, right after tran.Rollback(). I am not rethrowing, because the comment says callers see a count and never an exception from the SQL steps, and I want to keep that contract. I'll also update the summary so it says a failure returns 0.

A test should force the delete step to fail after a successful copy. It should check that the method returns 0 and that neither table has changed.